When a car hits one of the corner triggers, every collider on that car enters the trigger, and each one starts its own reset to the last interaction point. That loads the scene more than once for a single crash. One contact should cause exactly one reset, and later contacts during the same reset should be ignored until the loading wait has finished.

Right now OnTriggerEnter reacts to any collider with no checks at all, as its summary says. It starts the sequence that sends the selected car back and loads the scene. A car usually has several colliders, such as the body and the wheels, so one crash fires OnTriggerEnter several times within the same moment. Each call kicks off its own load and its own coroutine. That coroutine waits two seconds with WaitForSeconds and then calls Singleton<ManagerScenes>.instance.LaunchOnFinishedLoading, so the load and the finish notification can each run several times.

I'll add a private bool field to the component. It is set on the first entry, and later entries return early while it is set. It is cleared after the two-second wait, just before LaunchOnFinishedLoading. I prefer this to filtering by collider or tag because the trigger deliberately does not check which collider it is, and the field covers every collider without me having to know the car's hierarchy. One edge case: if the coroutine is stopped or the object is disabled during the wait, the field stays set and later resets are ignored. That needs a look. A test should send two colliders into the trigger in the same frame and check that the scene loads once and LaunchOnFinishedLoading is called once. It should then check that a new entry after the wait triggers a reset again.